A discovered GPIB-ENET controller does not behave consistently with plain base-type hardware entries in sets and dictionaries. It can refuse equality with a matching base entry, and its hash differs from one. Equality and hashing should follow the base type alone, so lookups and de-duplication work.

Right now `Equals(object)` casts the argument to `GpibEnetAvailableHardwareInfo` and passes it to the typed overload. A plain `AvailableHardwareInfo` describing the same controller becomes null there, so the comparison fails. The base comparison in the other direction probably succeeds, which makes equality asymmetric. `GetHashCode` also folds `CatalogItemName` into the base hash. The comment defends that by saying each model maps to one catalog item, but it still gives a different hash from a base-type entry the base considers equal. Mixed collections then miss lookups or keep duplicates.

I'll have `Equals(object)` defer to `base.Equals` and have `GetHashCode` return `base.GetHashCode()`, and update the class summary and comment to match. Keeping the catalog name in the hash is only sound if no base-type entry ever meets these objects, and that isn't something I can rely on. The typed `IEquatable` overload probably already uses base equality, but I need to check that. Tests should cover three things. Equality must hold both ways between a derived instance and an equal base instance. Their hashes must match. Two derived instances that differ only in catalog name must hash alike.